The two dynamic block dialogs each have a tiny helper that formats numbers for their text boxes. The names are cryptic: `dt` in the action form and `fo` in the parameter form. A reader can't tell what they do without opening their definitions. The helpers should get a clear, descriptive name that is the same in both dialogs. Formatting behaviour must not change.

In `DynamicActionForm`, `dt(double)` returns the value as "G12" text in `CultureInfo.CurrentCulture`. The constructor uses it to fill the column, row, multiplier, angle and base-point boxes. `DynamicParameterForm` has `fo(double?)`, which does the same but returns an empty string for null. It is used for the first and second points, the min, max and increment boxes, the choice lists joined with "; ", and the Z box that `AddZ` creates. Both helpers already have doc comments explaining the G12 choice, yet the names explain nothing at the call sites. I'll rename both to `FormatNumber`. The shared name shows they are the same idea. A common shared helper is tempting, but the nullable and non-nullable signatures differ, so two local copies keep the change small and risk-free.

Both helpers are `internal static`, so other code in the assembly, or tests, might call them by the old names. I still need to search for any references to `dt` and `fo` outside these two forms and update them. The behaviour is unchanged, so existing tests should keep passing once they use the new names. A test worth having checks that 0.1 + 0.2 formats as "0.3" and that null formats as "".